The first-person camera ignores its own rotation. However far I yaw or pitch, moving forward or sideways still slides along the fixed world X, Y and Z axes, and the view basis never turns. Movement and the view matrix should follow the rotated view direction.

Right now CalculateViewMatrix resets m_right, m_up and m_look to the unit axes on every call. It then calls RotateYawPitchRoll on the matrix, but that rotation never reaches the basis vectors, so the movement methods only ever use the world axes. There is a second problem: the matrix comes in by value. Even if the rotation reached the basis, the caller's copy would stay untouched. So I need to take the matrix by ref and read the basis back out of the rotation.

After rotating, I take the first, second and third rows (M11–M13, M21–M23, M31–M33) as right, up and look. The existing code that writes those vectors back into the view matrix columns then does the right thing. Every caller has to switch to passing by ref, and those call sites still need a look. A test should yaw and pitch the camera, then check three things: that the M13/M23/M33 column matches sin(yaw)cos(pitch), −sin(pitch), cos(yaw)cos(pitch); that M43 equals −dot(position, look); and that MoveForward advances along that look vector.